Opening a file from the command line breaks on a path without quotes, because its first and last characters are lost. Reopening a saved file swaps the picture box's width and height, and after a picture loads its menu items stay disabled. Opening should restore everything exactly.

At startup, if Command() is non-empty, the code takes Mid(Command(), 2, Len - 2). That only works when the shell wraps the path in quotes. A bare path like C:\a.fhvb loses its drive letter and the last letter of its extension. Trimming the double-quote character from both ends handles both forms, so I use that instead of checking for quotes myself.

In getData the picture box's width is read before its height. The saved file is probably written the other way round, and the two values get swapped on load; I'll confirm against saveDocument. The picture branch also only sets the image and hasPicture = True, while the else branch calls removeImage. Calling addImage keeps the two symmetric, probably re-enabling the picture's menu items after an earlier cut. Tests should save, reopen and re-save, and expect identical lines, the 86 by 77 box size, and the picture menu enabled again.